In the Pencak Silat minigame, after an input is resolved the Showdown sequence still starts even once the game is over. Repeated resolutions can also stack duplicate standard-fighting coroutines, and the finishing sequence leaves its accumulated score behind. The fight flow should stop cleanly at game over, and rounds should not overlap.

Right now the method that finishes an input, which also pushes the score into `gameMissionTracker`, always ends by calling `StartCoroutine("Showdown")`. Showdown chooses between the finishing sequence and `PlayerStandardFighting`, and those go on to spawn the next input. So even after `isGameOver` is set, every resolved input starts the loop again. I'll guard that start with `isGameOver == false`. That is simpler than checking inside Showdown, and it keeps the coroutine from starting at all.

Inside Showdown, the standard-fighting branch starts `PlayerStandardFighting` without stopping any instance that is already running. Two quick resolutions could then leave two copies spawning inputs. Calling `StopCoroutine("PlayerStandardFighting")` first makes sure only one runs; the string-based overload matches how it is started. The finishing branch never clears `tempScore`, so its value probably leaks into the next finisher check. I'll reset it to 0 at the end of that branch.

A test should check three things. No Showdown begins after game over. Only one fighting routine is active after back-to-back inputs. `tempScore` is 0 after a finisher.